The XAML view check flags command properties on view models as "bound by no view, executed by no code" even when a view does bind them. Two cases produce these false reports. One is a binding written against an interface that the view model implements. The other is a binding that reaches the command as DataContext.Name through another element via ElementName or RelativeSource, which is common inside item templates. These false problems make the check noisy and push people to suppress it. The check should treat both cases as bound, and its documentation should say so.

Today CheckBinding returns early for any binding that has ElementName, RelativeSource or Source, and it records nothing for them. The unbound-command pass collects every ICommand-typed property whose DeclaringType.FullName plus name is missing from the bound set. It then reports each one whose name is not in found as bound by no view and executed by no code. Two gaps follow. A binding resolved against an interface type is probably recorded under the interface's full name, so a view model implementing that interface never matches. A binding such as ElementName=Root, Path=DataContext.SaveCommand is skipped entirely, so SaveCommand looks unbound.

For the interface case, I keep the existing key and also accept a match on any interface the view model implements, using AllInterfaces(viewModel) with the property name. I still need to confirm that AllInterfaces exists in this class and returns the interfaces of the type. For the DataContext case, I can't resolve the element's real DataContext type statically, so I won't try to type-check these bindings. Instead I record the text after "DataContext." in a separate name-only set when the binding has ElementName or RelativeSource. Unbound properties whose names appear in that set are then dropped from the report. Matching on name alone is loose, because any view model with a command of that name is excused. I accept this because the alternative is guessing ancestor types. The recording has to happen before the early return, and it must not affect the type-checking path. A nested path like DataContext.Child.Command gets stored as "Child.Command" and won't match, which is fine. Source bindings are left out of this recording.

The summary comment needs a sentence describing both rules. Tests should cover three things: a command bound only through an interface-typed binding is not reported, a command bound via ElementName with DataContext.Name is not reported, and a truly unbound command is still reported.